Callers of the AxSftTree wrapper have to pass a sort type on every call to SortDependents, even though they nearly always want an ascending sort. The wrapper should also share a common base with other index-based functionality instead of deriving from AxHost directly. Ascending should be the default, so that common calls are shorter and the intent stays clear.

Today every partial declaration of AxSftTree derives straight from System.Windows.Forms.AxHost. SortDependents(int index, short colNum, SftTreeSortTypeConstants sortType) requires all three arguments, and, like the other wrappers, it forwards to the control when ocx is non-null. I am giving sortType a default of sortSftTreeAscending. That is simpler than adding an overload, and it leaves the method virtual with the same signature for any overriders. Callers that pass an explicit sort type keep behaving the same.

All partial parts of the class that name a base have to name the same one, so every file that declares AxSftTree switches from AxHost to AxSftTreeIndexed. The base has to derive from AxHost, probably abstractly, so that the designer and interop behaviour hold. I still need to check that it does not hide members the wrapper relies on.

A test should call SortDependents with two arguments and confirm the control receives an ascending sort. It should also confirm that an explicit sort type is still passed through unchanged.